Unloading a HUD object leaves its vertex array object allocated on the GPU. The doc comment even says the vertex array is not deleted. Repeated load and unload cycles leak these handles. Unload should free the vertex array too and still be safe to call a second time.

Right now Unload in this HUD object deletes each GL buffer it owns, texCoordBuffer among them. It sets each handle to -1 after deleting it, so a second Unload skips it. The vertex array is the exception. It is never deleted, and the summary comment says so outright. Each load and unload cycle therefore orphans one VAO. Load probably creates a fresh one each time, but that still needs a look.

The fix is to treat vertexArray like the buffers. Guard on != -1, call GL.DeleteVertexArrays, then reset it to -1, so the double-Unload behaviour stays the same. I add it after the buffers and update the doc comment. This assumes vertexArray starts at -1 before Load; I should confirm that. A test could load and unload the object twice, then check that GL.GetError reports no error and that the field reads -1.